The PostgreSQL synchronization provider code has a lot of redundant syntax: casts that add nothing, a fully qualified enum name where the namespace is already imported, extra parentheses around simple casts and lambda bodies, and a ternary that only returns false or true. This makes the provider, its transaction helpers, and its column-metadata handling harder to read and review, and it draws IDE and analyzer hints. I want these spots tidied into plain, idiomatic C# with exactly the same behavior, the same overload resolution, and no new warnings or ambiguities.

The provider's parameterless constructor calls the base with `(string)null, (DbConnection)null`. Both transaction helpers cast the result of `Connection.BeginTransaction(IsolationLevel.Serializable)` to `PgSqlTransaction`. The parameter-derivation code compares against `System.Data.ConnectionState.Open`, even though `IsolationLevel`, `DataRow`, and `DbParameter` are already used unqualified in the file. `GetDataType` wraps the `Length`, `Precision`, and `Scale` reads of `columnDesc[...]` in an extra set of parentheses and writes `nullable` as `string.Equals(...) ? false : true`. The primary-key lambda in `CreateTableTemplateParameters` reads `c => (c.IsPrimaryKey)`. None of this changes what the code does. It is noise.

The riskiest items are the casts. Removing the ones on the base call is only correct if the base class has exactly one two-argument constructor that two `null` literals can bind to. If there is a second overload, for example one taking a string and some other reference type, the call becomes ambiguous and will not compile. I need to check the base constructors before I drop them. The `PgSqlTransaction` casts are safe to drop only if `Connection` is typed as `PgSqlConnection` and its `BeginTransaction(IsolationLevel)` overload returns `PgSqlTransaction`. It probably does, given the naming, but I should confirm. If it returns `DbTransaction`, the cast is doing real work and must stay. Shortening `ConnectionState` relies on `System.Data` being imported. The unqualified `IsolationLevel` and `DataRow` suggest it is, and nothing else in that namespace should collide with the name.

In `GetDataType` the behavior must stay the same. The length rule stays "null or negative becomes 0, otherwise the int value". Precision and scale still default to 0 when null. Replacing `? false : true` with a leading `!` on the same `string.Equals` call keeps the meaning exactly. A column is nullable unless the `nullable` cell's text equals "false", ignoring case under the invariant culture. The cell is still read through `ToString()`, so a DBNull value still yields an empty string and therefore nullable. The direct `(int)` unboxing casts remain. A column whose metadata arrives as another numeric type would throw exactly as it does now, and tidying the syntax does not make that any worse.

I am deliberately keeping this to syntax only. I could also rewrite the length expression with `Math.Max`, or replace `ExtHelper.Where` with LINQ. But `ExtHelper` probably exists for a framework or dependency reason I should not second-guess in a cleanup. `Math.Max` would also change the expression's shape enough that reviewers would have to re-verify it. The comments about serializable isolation and about needing an open connection for `DeriveParameters` stay as they are.

There is no new logic to test, so success means the project builds with no new errors or ambiguities and the existing synchronization tests still pass. If I add anything, a small test of `GetDataType` is worthwhile. It should feed rows with null and negative `Length`, null `Precision` and `Scale`, and `nullable` values of "false", "FALSE", "true", and DBNull, and check that the outputs match the current rules. It could also confirm that the transaction helpers still return a serializable `PgSqlTransaction`.